The socket status enum in the networking library uses SCREAMING_SNAKE_CASE members such as SEND_FAILURE and REMOTE_END_POINT_CLOSED. These clash with normal C# naming conventions. The members should follow PascalCase so the public API reads consistently for library consumers, and every use across the project should be updated.

The connection code switches on StatusSocketMessage.SocketStatusType. For a send failure it calls FailConnection(sendFailed, reason), for a receive failure FailConnection(receiveFailed, reason), and for a closed remote end point FailConnection(remoteEndpointClosed). The enum members are the only thing out of step with .NET style. I am renaming them to SendFailed, ReceiveFailed and RemoteEndPointClosed. The rename also makes the failure names agree with the sendFailed and receiveFailed arguments. The switch logic stays exactly as it is. Only the case labels change, and each member still maps to the same FailConnection call.

The enum lives on StatusSocketMessage, so its definition has to change as well. Every other place that raises or checks these statuses probably needs the same update, most likely the socket send and receive paths. A compile catches any missed references. I also need to check whether the values are ever serialized or turned into strings by name, because a rename would break that silently. A test should confirm that each status still reaches the right failure handler.